Two things are missing from the host scene setup. The train motor's loop stops whenever a scene opens from the world. It should keep playing under every such scene, so the world's ambience carries across. The playground's game buttons also sit completely still. Each button should play an idle animation and now and then a jump, so the playground feels alive.

Today `SceneRoot(name, sounds)` builds a scene root kept loaded while another scene opens, and fills its `SceneController._audioDataCollection` with only the sounds that scene's own code plays. None of these collections includes "Motor", so a scene's controller has no way to keep the train's motor loop going under it. The simplest fix is to append "Motor" to every scene's sound list inside this one helper, instead of editing each caller. That covers all scenes opened from the world in one place. It needs `System.Linq` for `Append`/`ToArray`, which I still need to check is imported. I also need to check that no caller already passes "Motor", because a duplicate entry might confuse whatever looks sounds up by name.

For the playground, each game button `g` already gets its progress bar, spinner and download icon wired. I'll add a `SkinnableRandomAnimationPlayer` to `g`. Its `_idleAnimation` is set to "idle", and its `_randomAnimations` holds a single `SkinnableAnimation` whose `_animation` is "jump". I wire these through the existing `Wire` helper because the fields are probably private, so this follows the pattern already used. The button assets probably need clips named "idle" and "jump", which is worth checking. A test should check that every scene root's collection contains "Motor" plus its own sounds. It should also check that each playground button carries the animation player with the idle name and exactly one random "jump" animation.